The annual-report query forms under 数据查询.专表查询.年报 no longer compile. In FrmHNZP1_1, references to 代码表DataSet and HNZP1_1DataSet fail to resolve cleanly, and neighbouring forms import namespaces that do not exist. The form should build and keep using the JB datasets.

FrmHNZP1_1 imports the JB table-adapter namespaces for 代码表DataSet, HNZP1_1DataSet and UNITDataSet, and it also imports Gallera.HJTJ.ZYBB.DataBase.NB. The form refers to 代码表DataSet and HNZP1_1DataSet by their short names. My guess is that NB, or another imported namespace, also offers types with those names, so the compiler reports them as ambiguous. The table adapters live in the JB namespaces, so the JB datasets are the intended ones.

I'll add two using aliases that bind 代码表DataSet and HNZP1_1DataSet to their fully qualified names in Gallera.HJTJ.ZYBB.DataBase.JB. I won't drop the NB import, because the form probably still needs other types from it. I also won't qualify every use site, which would spread through the form and its designer code. Other forms in this folder import namespaces that do not exist, so those imports have to be disabled too. The test is that the project builds and the form still fills the JB dataset types.